The dock tests fake mouse input by calling protected event handlers through reflection. A click then reaches a control even when another window, such as Form2 under Mono, lies on top of it. The tests should drive the real mouse on the display, so a click or drag lands only where a user's would.

Today the drag test sets Cursor.Position, invokes OnMouseDown on PictureBox1 through reflection, shifts the cursor by 40 and 30, pumps, and invokes OnMouseUp. None of that passes through the window system, so the test never checks that the dock is the window on top. Under Mono, Form2 is shown above the dock, which is why Form2 raises the dock once it becomes visible. A reflection-driven test would pass even if that raise never happened. I want real pointer events, so I will run xdotool against the display. It moves to the centre of PictureBox1, presses, sleeps, moves relative by 40 and 30, sleeps, and releases.

The shared base helper has to keep pumping messages while xdotool runs, or the dock never sees the motion. The sleeps give the event loop time to handle each step. The assertions stay the same: the dock moves by exactly 40 and 30, and Form2 stays at the dock's left edge, 19 pixels below its top. The settings menu click tests need the same switch to real clicks.